A new database's "Office Documents" folder has no test to confirm how it is seeded. The Save To → Office Documents path depends on it sitting under public documents and letting every user file items into it. Without coverage, a seeding regression would go unnoticed until users fail to save.

SessionBase probably looks up the "Office Documents" group node by system name when a user picks Save To → Office Documents. That lookup is case-sensitive in meaning: there is also office's own "office Documents" node, and the test must read the one with the capital O. For the feature to work, the node has to be a child of node 19. The existing tests in this fixture document 19 as the public documents parent, and I'll rely on that. Ordinary users must also have add-item rights on it. If seeding put the node elsewhere or left out the grant, saving would fail without any test catching it.

I'll add a test beside the other new-database checks, not a broader permission sweep. It reads the node through Read_Document_Group_Node_BySystemName, asserts Parent_Node_ID is 19, and asserts that Read_Effective_Permission_By_UserID returns true for permission 32 for user 4. That pins down placement and the per-user add permission together, using the same manager calls the production code likely uses.